With enough XP to pass every configured level, the player never reaches the last custom level. Progression stops one level early, and the level and XP displays show the wrong level and target. Players should reach the final level, and the display should show that level and its target XP.

In the level-up check, LevelManager compares CurrentXp against CustomLevel[CurrentIndex].TargetXp but bounds the step with CurrentLevel < CustomLevel.Length - 1. CurrentLevel is probably the one-based number shown to the player, while CurrentIndex is the zero-based array position. If so, the bound stops one step short, and with four levels the player stays on level 3. The fix is to bound on CurrentIndex, the same value used to index the array in that condition, so the check and the access agree. Bounding on CurrentLevel < Length would also work, but it keeps two counting schemes mixed in one expression.

At the last level, CurrentIndex equals Length - 1, so it still never advances past the end of the array. XP beyond the final target simply accumulates. I'll add a test in EconomyTests with four custom levels (150, 400, 800, 1300) that adds 1500 XP and runs a few frames. It should pin "Level 4" in TextShowLevel and "1500 Xp / 1300 Xp" in TextCurrentXP.